On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numeric settings stored as text, like drop probabilities and the level's bonus rate. Item drops and other tuning values then behave wrongly, or parsing fails. Every player should get the same values from the config data, whatever their locale.

In DropItemsManager, the level's "bonusRate" setting and each entry's KEY_ITEM_PROB in a character's BasicItemDict are read with a plain float.Parse. That call uses the current thread culture. The config strings probably use a dot as the decimal separator, so in a comma-decimal culture "0.5" is either rejected or read as a different number. That affects the forced-drop check, where a probability of at least 1 means the item always drops. It also affects the cumulative-zone roll that picks a random drop, and the bonusRate lookup. The fix is to pass CultureInfo.InvariantCulture to each of these parses, so the result depends on the data and not on the device.

I could change the thread's culture once at startup, but that would also change how text is formatted for display, and it is easy to miss. The same bare float.Parse pattern shows up in the unit, special-attack, ammo and reward code, so I'm fixing each call site in those files the same way. I'll also look for any remaining float.Parse or double.Parse calls. Two edge cases need checking: a value that is exactly 1 must still count as a forced drop, and integer-looking strings must still parse. A test should run under a culture like de-DE and assert that "0.25" parses to 0.25 and that a "1" probability still forces the drop.